The clan event join response has gained a new error code, 4, for a clan that has not yet reached the minimum event points needed to join. The serializer still accepts only codes 0 to 3 for that response's Error field. A server that reports the new code throws while writing, and a client that receives it throws while reading. A second error field in the same serializer is also one code short: it accepts codes 0 to 4, but its enum now has a value 5. Both fields need to send and receive every code their enums now define, so that clients can show these failures.

Today the writer for the join-event response casts obj.Error to an int and skips it when it is 0. Otherwise it emits the field 4 header and then throws through ProtoWriter.ThrowEnumException if the value is below 0 or above 3. The reader applies the same 0 to 3 bound to enumToken_4 before casting it to JoinEventRequestError. The enum now has a fifth member at value 4, so both checks reject a legitimate value. The switch-based serializers for the same enum elsewhere are gaining a case 4, and this class has to agree with them, or one path accepts a code that another path rejects.

The fix is to move the upper bound from 3 to 4 on both the write and the read side. The comments quote the range, so they change to match. The error field further down in this file follows the same pattern with a bound of 4, and it moves to 5. It is probably FinishEventRequestError, whose enum elsewhere already reaches 4, but I need to confirm which type that field is. I also need to find its reader in this file and widen it the same way, because a writer-only change would let the server send a code that clients reject. I'm keeping explicit numeric bounds rather than checking against the enum's defined values. That matches how every other enum field in this class is handled, and it makes the supported range obvious.

Value 0 still produces no output, and negative values still throw. Values past the new maximum still throw after the header has been written. I'm not changing that ordering here, but it means the tests should not expect the stream to be usable after such a failure. Older clients that only know codes 0 to 3 will still throw on a 4, so the server should probably not send the new code until the clients are updated. That rollout concern needs a look by whoever ships it.

Tests should round-trip JoinEventRequestError value 4 and the second field's value 5. They should check that 5 and 6 respectively still throw on both write and read, and that 0 is omitted and reads back as the default. A consistency test between this class and the switch-based serializers for the same enums would catch the next drift.